List clicks in the game's menus reach their handlers as a bare selection, so no menu can tell a double-click or a right-click from an ordinary click. Handlers should receive that information so menus can react differently later. Existing menus must keep working as they do today.

In LevelEditorFolderSelection, the Back button's handler is written as a parameterless anonymous method. The levelSetSelect list's handler takes only the clicked GameLevelSet. The callback types are changing across the GUI. A button set's item callback will also carry whether the click was a double-click and whether it was a right-click. A plain button's click delegate will probably take one argument, since other windows switch to `_ =>` forms. Every window that builds these controls has to follow, or it will not compile.

For the Back button I use the bare `delegate` form with no parameter list. C# accepts that form for any delegate signature without out parameters, so the body stays untouched. The list handler is a lambda, so it has to name all three parameters. It ignores the two new flags, so a right-click or double-click still hides all windows and opens the editor, as any click does now. A test should confirm that selecting a set still opens the editor, and that Back still returns to EditorsMenu.